The Client class wraps its connection resource in a homemade abstract SafeHandle type plus a pipe-specific subclass. This exists only to call Dispose on the pipe. The name also collides with the framework's SafeHandle, which is confusing. Client should hold the disposable resource directly.

Right now Client.handle is typed as a nested abstract SafeHandle, which is just an IDisposable with an abstract Dispose. The only implementation is PipeHandle, and its Dispose simply forwards to the wrapped NamedPipeServerStream. After WaitForConnection, the code builds a new PipeHandle(pipe) for handle and passes the same pipe as stream. The wrapper adds nothing. Its name shadows System.Runtime.InteropServices.SafeHandle, which probably confuses anyone reading the file. I could rename the wrapper instead, but keeping a whole class hierarchy whose only job is to call Dispose has no value. NamedPipeServerStream is already IDisposable, so I type handle as IDisposable and assign the pipe itself.

Disposal behaves the same: disposing handle still disposes the pipe. Other places that declare or cast to Client.handle as SafeHandle or PipeHandle would stop compiling, so I need to search the project for them. A test should check that disposing a connected client's handle closes the pipe, just as it does today.